The opportunity activity form no longer builds against the current shared libraries. Several enums it uses have been renamed in the data-object package: the outgoing-email sent flag, the vehicle status for a car out on a test drive, the vehicle-status lookup collection, the referral-method lookup collection, and the digital-signing workflow status. Some dialogs it opens may also be missing from some builds. I want the form to compile in every build while keeping its current behaviour: emails sent once, vehicle status switched around test drives, referral methods added, and signing menus coloured by request state.

Today the form refers to names the shared package no longer exposes. The save path checks and sets OpportunityEmailFlags.Sent on OutgoingEmailOpportunityEmailFlags so the same activity never sends a second email. The test-drive handling compares the vehicle's VehicleStatus.Member against VehicleStatus.Consignment_Out and loads lookups from LookupInternalCollection.Vehicle_Status. The referral command creates its lookup from LookupExternalCollection.BusinessReferralMethod. The signing code tests WorkflowStatus against SigningRequestStatus.Incomplete, Complete and NotCreated. Each of these now has a different name, so the form fails to compile even though the logic is still sound.

The fix is to rename the references and leave the logic alone. The sent flag becomes OpportunityEmailFlags.EmailSent. The test-drive status becomes VehicleStatus.OnTestDrive, and the collection becomes LookupInternalCollection.VehicleStatus. The referral collection becomes LookupExternalCollection.ReferralMethod, which matches what the contact and company forms are being moved to. The signing statuses move to DocumentSignatureWorkflowStatus, and NotCreated maps to Draft. I'll reword the menu comment so it says Draft means the request hasn't been sent yet. The edition check in SetupOpportunitySigningRequestMenus now uses the short ElbelioEdition name instead of the long namespace path. It still compares against LimitedWebServices, so nothing about when the signing menu appears changes.

I could add aliases or extension shims in the package so the old names keep working. I'd rather not. The sibling forms are already moving to the new names, so shims would leave two vocabularies in place. Renaming at each call site keeps every comparison easy to check against the enum it actually uses.

Some forms are harder: DocumentSigningForm, VehicleFormBase.CreateVehicleForm, DocumentSigningDialog, CustomTextDialog and DocumentBrowserForm. These are probably not available in every build configuration. The contact forms are already wrapping PassengerSaleForm and CustomTextDialog in FORM_-prefixed conditional blocks, so I'll use the same FORM_ pattern here. Each form's construction and whatever depends directly on its result go inside a block named after the form.

Where each guard boundary falls has consequences, and I need to check them. When the symbol isn't defined, the Sign page command does nothing. It doesn't rebind or refresh the signing menus. The vehicle-form helper returns returnCode unchanged from whatever it was set to earlier, so the caller's rebind decision depends on that starting value. In the send-signing path, bfTrade.CreateSigningRequest sits outside the guard, so a request object is still created even though no dialog follows. I want to confirm that creating it has no side effects when it isn't saved. In the cancel path the user still sees the confirm prompt before the guarded CustomTextDialog, and after a Yes nothing happens. These gaps exist only in builds without the form, and I'll note them rather than hide them.

Tests should fix the renamed behaviour in place. An activity whose flags already include EmailSent must not send again, and sending must set the flag and overwrite StartDate with the environment's current time. An incomplete test drive on a vehicle not yet OnTestDrive should offer to set that status and keep VehicleStatusId in step. A completed drive on an OnTestDrive vehicle should offer to set Available. The signing drop-down should turn red for Incomplete and Draft and show the complete icon only for an active Complete request. Finally, the form should build both with and without each FORM_ symbol defined.